The first-start tutorial test is still a scratch probe. It is named Dev, drives a fixed list of commands, asserts almost nothing beyond reaching the battle scene, and writes its output to a hard-coded file under /tmp. It therefore passes or fails without checking the flow it claims to cover. It should become a real regression test of the new-user path: the demo battle, name registration with its input rules and server-side limit, account creation saved locally, the first tutorial battle, arrival at My Page under the new name, and a second launch that goes straight to log-in.

Right now the test taps Start on the title and waits for the Battle scene. After that it runs a long scripted list of commands: finishing the battle, skipping message windows, setting a name, confirming, dumping scene and labels. Everything goes into a StringBuilder and is written to /tmp/tut/t2.txt. The only assertion is that the Battle scene loads. It is a dump for reading by hand. It depends on a directory that may not exist, and it never fails when registration, the save, or the second start are broken. The other suites in the "game" collection, such as ResultTests, are moving from these Dev dumps to named facts that assert labels and server state, and this one should do the same.

I'll pull the repeated steps into small helpers. One goes from the title to the demo battle and also waits for BattleData.IsDemoTutorial, so I know the demo is what started and not just any battle. One ends a battle the way the game does: it calls BattleScene NotifyBattleFinish Win, then sends OnClick to each live CutinBattleFinish. A fixed "wait 100" is not enough here, because the result cut-in needs a tap. One taps the tutorial message window n times. Two more find the registration confirm button (CmnButtonDecide under the parent spelled "TurorialRegister", which is how the scene names it) and read the SDUserData user save.

The registration edge cases are the part that matters most. With an empty name the confirm button must be disabled. Calling the handler directly must still not reach the Decide/OK dialog. Input with a surrogate emoji and a space must be filtered while typing, which leaves the button enabled. At that point the value is still over the length limit. Confirming it must show "名前が長すぎます。" and must not add a user on the server, so I compare game.Server.State.users.Length before and after. Submitting the input cuts it to ten characters. Revising then leads to Decide/OK, and accepting creates exactly one user named "ABCDEFGHIJ". Its pass_phrase and user_id must match what is saved locally. The AppMenu tests check the same filtering and the same ten-character cut on the profile window, so the two should agree.

After "登録が終わりました" and two taps, the first tutorial battle starts. By then the server should have recorded TutorialType.STARTUP in tutorial_state. BattleData.IsFirstTutorial should hold, and the saved tutorialBattleId should equal BattleData.battleID. This checks that the client remembers which tutorial battle it is in. Ending that battle should lead to Title, then the download and log-in, then Mypage with the header label "Name: ABCDEFGHIJ".

Last, I restart the player with game.Player.Start(null, game.DataDir). I mark the output length first so I can read only the scene lines written after the restart. The expected order is exactly Title, Startup, Mypage, with no Tutorial or Battle in between. That shows the saved pass phrase is read and the new-user flow is skipped. Comparing the joined "[scene]" lines is stricter than a single WaitForScene, which would also pass if a detour happened on the way.

For the waits I use WaitFor and WaitForScene with frame bounds, not long fixed sleeps, and I assert every wait so a hang fails quickly at the right step. System.IO is no longer needed once nothing is written to disk. UnityEngine is needed for Object and for Engine.LiveObjectsOfType. I should still check that UIButton.OnClick on a disabled button really does nothing in this engine. If it does not, the test would wrongly credit the button state for blocking the empty name.